Two problems in the workbook control. When opening a spreadsheet fails, for example because the file is unreadable, the workbook view stays locked and the control becomes unusable. The save dialog also offers Unicode text where users expect comma-separated CSV. Opening should always leave the view usable, even after an error, and the save choices should include CSV in place of Unicode text.

In the open handler, after the dialog returns OK, I call `this.wbv.GetLock()`. Then I load the file with `Factory.GetWorkbook`, assign it as the `ActiveWorkbook`, reset `ScrollColumn` and `ScrollRow` to 0, and only then call `ReleaseLock()`. If `GetWorkbook` throws, say on a corrupt or locked file, the release never runs and the view stays locked. I'll put the load, the assignment and the scroll reset in a try block and release the lock in a finally. `InitWorkbookFormat` keeps running after the lock is released, as it does today. I won't add a catch here. Swallowing the error would hide the failure, and whatever handles it now should still see it; who catches it probably deserves a look. One edge case remains: when the load throws, the exception still propagates, so `InitWorkbookFormat` is skipped, and that is the right outcome.

In the save path, `formatArray2` has four slots. I'll change index 2 from `FileFormat.UnicodeText` to `FileFormat.CSV`. Index 1 is still never assigned. The dialog filter string and the default-extension logic that map to these indexes probably also need updating so the entry reads CSV with a .csv extension; I still need to check them. Tests should show that a failed open releases the lock and that choosing the CSV filter saves in CSV format.